On the stats page, the match list container grows on every resize. Calling the resize again keeps extending it, and it can grow even when the rows already fit. The container should end up just tall enough for the last row plus padding, and stay that size on repeated calls.

Right now the code takes the absolute depth of the lowest row, minAbsolutePositon, and computes the increment as the absolute difference between that depth and the container's current height. It then lowers offsetMin.y by that increment plus 12. Because of the absolute value, a container that is already taller than the rows still gets a positive increment, so it grows. Because the 12 units of padding are added unconditionally, a second call on a correctly sized container grows it by at least 12 more.

I'll fold the padding into the target height instead: the required height is minAbsolutePositon plus 12. The increment becomes that target minus the current height, clamped at zero with Math.Max. Then offsetMin.y drops by the increment alone, and the update is idempotent. I'm choosing a clamp over keeping the absolute value because the absolute value is exactly what causes the growth. I'm not shrinking an oversized container, since the intent only covers growing it. A test should call the resize twice and check that the height is unchanged after the second call, and check that the height stays the same when the rows already fit.